When I pick a request in this selection screen, the detail grid does not show just that request's lines. It appears to show lines from every request. Ticking a line can also tick a different line from the one I clicked, and this is worse after I sort or filter the grid. The selection then hands back the wrong lines. The detail grid should show only the chosen request's lines. Ticking should mark exactly the focused line, whatever the grid's order or filter, so the returned lines match what the user actually ticked.

The tick handler marks the header row as selected and then needs to reach the detail line the user is on. It does this by selecting rows from `this.ds.Tables[this.DetailTableName]` with `SheetID='...'`. It then uses `this.gv_Detail.FocusedRowHandle` as an index into that array. The comment above it admits this only works if the grid and the `Select` result list the lines in the same order. A user sort or filter breaks that assumption. So does any difference between what the grid shows and what the `Select` returns.

Such a difference exists already, because of the load query. The detail query reads `BCT_PosRequireDetail` and left-joins goods, code and size. It then left-joins `BCT_PosRequireSheet`, with the join condition only saying that the sheet's SheetID equals the chosen value. Nothing restricts `BCT_PosRequireDetail.SheetID`, so every detail row of every request probably comes back. Each one is paired with the single matching sheet row. The grid therefore shows far more lines than the `Select` finds. Even in the default order, the focused handle points into a much shorter and differently ordered array. The clearing before `Merge` does not help, since the new batch itself is the whole table.

I am fixing both problems. In the handler, I will take the data row straight from the view with `gv_Detail.GetDataRow(FocusedRowHandle)` and set `IsSelect` on it. That ties the tick to the row under the cursor, independent of sorting or filtering. It also removes the need for the parallel `Select`. Keeping the index approach and forcing the grid order instead would be fragile. In the query, I will add a WHERE on `BCT_PosRequireDetail.SheetID` and escape the value the same way, by doubling single quotes. I am not rewriting the sheet join into a proper key join. The WHERE alone gives the right row set, and it leaves the selected columns unchanged.

On edge cases: if the focused handle is not a data row, `GetDataRow` probably returns null. That happens with no rows, or with a group or new-item row. Indexing a null row then throws, and the existing empty catch swallows it. So nothing is ticked, which is acceptable, though silent. The header is still marked before that point. `RefQuantityTemp` keeps its floor-at-zero logic. Other code may rely on `DetailTableName` containing all sheets' lines. That still needs a look, though ticking now only touches rows the grid shows.

A test should load two requests, each with several lines, and select one of them. The detail table should then contain only that request's lines. After the grid is sorted descending and filtered, ticking the focused line should set `IsSelect` on that exact row and no other. The header row should also be marked selected.